In the creatures layer, a creature type without a prefab produces no page, so every later page drifts one creature behind the list it shows. The details button can then open the wrong creature. In the create view it indexes the player's creatures even though that page shows a type. Page i should always be creature i, and details should only open from the list view.

When the cells are built, both for the player's creatures and for the create view's types, a null from `CreaturePrefabBehaviour.NewInstance` is skipped. Every later page then sits one index lower than its entry. `currentIndex` comes from the page, so `OnDetailsButtonClick` publishes `currentEntity.Creatures[currentIndex]` for the wrong creature. It does the same in Create mode, where the pages are types and not owned creatures. I could remap the index to account for the skipped entries, but that bookkeeping would have to follow every reader of `currentIndex`. Adding a blank `new GameObject()` in place of the missing prefab is simpler: pages stay aligned, and the only cost is an empty page.

For details, I publish only when `CurrentRenderMode` is `RenderMode.List`. In Create mode the click does nothing. A test should press details on a create page and assert that no details view appears. It should also open details from the list after returning from create, and check that the shown values belong to the intended creature.